Several identifiers across the phone assistant code are misspelled. Examples are the update-loop field "updateIntervall" and the AI controller's chat completion method "CreatChatCompletion", along with a few local variables. The typos make the code harder to read and search, and they get copied into new code. Rename them to correct English spelling everywhere they are used. Behavior must not change.

In PhoneAssistantOzeki, the per-frame update adds deltaTime to updateTimer and sets updateIntervall to 1.0 / updateFPS. While the timer is at least that interval, and the interval is positive, it subtracts the interval and calls UpdateCallState when a call exists. The same misspelled field appears in the realtime assistant, AudioController and FlowiseAssistant. The knowledge-prompt path and the plain ChatGPT path both call aiController.CreatChatCompletion. OutboundCallController calls the same method to generate an intro. None of this is wrong at runtime. It is just misspelled, so I rename it to updateInterval and CreateChatCompletion.

The field is private in each class, so renaming it only touches code within that class. The method rename is different. The declaration in the AI controller and every call site have to move together, or the build breaks. I'll search the whole project for "CreatChatCompletion" and not trust the places I already know about. Adding a forwarding alias would keep the typo around, and I want it gone. While I'm in these files I'll fix the other typos too, such as promt, transciptionLanguage and filesExits, and drop the redundant fulCall copy. No logic changes, so the check is that the project compiles and the update loop and chat completion behave exactly as before.